When an application turns on Display but never reads frames, the live view stops tracking the camera once the frame queue fills up and frames start being dropped. The control keeps showing a stale image even though the sensor is still producing new ones. The live view should keep following the incoming video regardless of whether the application consumes images from the queue, because a preview that freezes while acquisition is still running is misleading and makes the camera look stalled.

The display test currently waits for FrameAcquired, stops acquisition, and checks that the overlay's red square and the flat grey power-on level appear in the panel. That only proves the first frame gets drawn. It says nothing about what happens once the application falls behind. The painting is probably tied to frames that make it into the queue, so when the queue is full and a frame is lost, nothing new reaches the live control. I want the display path fed from every frame the camera delivers, and the queue only governs what the application can read.

To pin this down, the test allocates a single frame with AllocFrames(1), never reads an image, and waits on FrameLost instead of FrameAcquired. Once that fires, the queue is definitely full. The red overlay and grey level checks still hold at that point. Then I enable PatternGen, sample the pixel at (50, 50), and spin for up to 2000 ms until it changes. A moving pattern can only change that pixel if new frames are still reaching the live control while frames are being lost. Only after that do I turn Acquire off.

Enabling the pattern generator has a knock-on effect on the aspect-ratio section further down. The last frame is no longer flat grey, so the check at (50, 15) can't expect the grey value any more. It should only assert that the pixel is not the blue panel background, meaning the image covers that row. The blue check at (50, 5) stays as it is.